When a valuation request (SolicitudAvaluo) is saved with automatic calculation on, the form shows the land value, construction value and cadastral value it worked out. The database does not keep those figures. The stored land, construction and cadastral amounts stay at whatever they were before, for example an old cadastral amount after the construction rows are edited. Reports and later screens that read the stored amounts then disagree with what the user just saw. Saving an automatically calculated request, whether new or updated, should store the same three values the form shows.

Today ProcessLevel6M78 runs after the posted construction rows are written. It copies the last row number onto the request and, when that number changes, writes it back with cursor T006M68. Nothing in that path touches SolicitudAvaluoTerrenoImporte, SolicitudAvaluoConstruccionImporte or SolicitudAvaluoCatastralImporte. The existing update test makes the gap visible. After a second construction row is added, the stored cadastral amount it asserts is still 42000, while the page redraws the values from the calculation with both rows.

The cause is timing. The header row is written before the construction level is processed, so at that point the construction value that depends on the rows cannot be final. The calculated figures exist only for display: AV321ValorTerrenoCalculado, A568SolicitudAvaluoValorConstruccionCalculado and AV322ValorCatastralCal come out of Formulas6M78. They are never copied into the A533, A534 and A535 attributes that get persisted.

I could fold the amounts into the header's own update statement, but that runs too early and would store a construction value computed from the rows as they were before the save. Leaning on the client-side display is worse, because it would leave the stored columns wrong whenever the page isn't the one saving. The cleanest point is the end of ProcessLevel6M78, once the rows are saved. There I call Formulas6M78 again so the figures reflect the saved rows, assign them to the three amount attributes, and issue one targeted UPDATE on SolicitudAvaluo keyed by CveFteMT and SolicitudAvaluoId. That needs a new UpdateCursor, T006M84, appended as entry 70 in the cursor list. Its parameter definition is prmImportes, with the three amounts as decimals of 18,2 followed by the key. The index has to line up with the position in the cursor array, so I'll check that the new entry really lands at 70.

The write should happen only when AnyError is 0 and SolicitudAvaluoCalculoAutomatico is "S". A request with manual calculation keeps whatever amounts the user typed, and I must not overwrite them with computed ones. A failed save must not leave half-recalculated amounts behind. This path probably serves both insert and update, since the new-request test reaches it on insert with a fresh id. I still need to confirm it isn't skipped in delete mode or for display-only requests. The summary comment on ProcessLevel6M78 should also say that the method now keeps these amounts.

For tests, the existing update case changes its expectation to the recalculated cadastral value, 73400. That query now casts the amount to INTEGER, because the stored decimal probably renders with a fractional part that would make string concatenation brittle. A new test creates a request on predio 7 with one 30 m² construction row at 2000 and 150 m² of land. It then opens the request in display mode and asserts that the land-after field reads 24,750.00 and the cadastral field reads 84,750.00. It also asserts that the stored land, construction and cadastral amounts, cast to integers, are 24750, 60000 and 84750. That pins down the actual goal: what the page shows and what the table holds are the same numbers.

A remaining edge case is a request saved with no construction rows at all. The construction value should come out as zero and still be written. That is worth a look, but it shouldn't need different handling, since the update runs whenever the calculation is automatic, regardless of how many rows were posted.